Callers that only want a filtered combo-box list, with no placeholder first item, still have to pass a primeiroItem argument to the filtered constructors of the item-list classes. I want the placeholder to be optional, so a caller can pass just the filter and get no placeholder entry.

Each of these list classes (UsuarioAlmoxarifadoItem, DocumentoVistoriaItem, and also TipoPneusItem and ServicoManutencaoItem in sibling files) has a constructor taking a Func filter and a String primeiroItem. The filter runs in memory over the whole table. primeiroItem supplies the placeholder text, and for UsuarioAlmoxarifadoItem the placeholder goes in only when more than one row remains. The parameter is required today, so a caller that wants no placeholder must spell out null at every call site.

The smallest fix is to give primeiroItem a default of null on each filtered constructor, rather than adding filter-only overloads. Overloads would duplicate the query logic in each class. I still need to confirm that each constructor already treats null as "no placeholder". DocumentoVistoriaItem adds the placeholder before the query, so it needs a careful look. I also need to check that no parameterless or other constructor becomes ambiguous with the new default. A test should build each list with only a filter and assert that no placeholder item appears, whatever the row count.